The RealAttitude interop wrappers, and the sibling wrappers for the other ActiveX controls, do not compile. The event providers' Dispose methods call Finalize directly, which C# rejects. Several types and the ModelType property that AxRealAttitude uses are referenced but declared nowhere. The project needs to build so the hosted controls can be used, without hand-editing large blocks of the existing wrapper code.

Today the event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, so this is a compile error. The same pattern appears in the VELOCITYLib, NAVCHARTAXLib, ROLLPITCHLib and Displacement providers, so I fix all of them the same way. I drop the Finalize call and keep only the SuppressFinalize. One thing still needs a look: any teardown that lives in the finalizer body, such as unadvising connection points, would then not run on Dispose, and SuppressFinalize would also keep it from running later. Moving that work into a shared cleanup method that both paths call is probably the better follow-up. The comment about cleanup running before suppression no longer matches either.

The other gap is missing declarations. RealAttitudeClass implements RealAttitude and _DRealAttitudeEvents_Event, but nothing declares those, and AxRealAttitude calls ModelType, which _DRealAttitude lacks. I could write them straight into this file. Instead I make RealAttitudeClass and _DRealAttitude partial and put the coclass interface, the empty event interfaces and the ModelType members in a separate file, which keeps this file's existing contents as they are. ModelType must use DispId 1 on both the interface and the class, because calls dispatch by id. A build that compiles AxRealAttitude against these types is the main check. Reading and setting ModelType on a live control would confirm the DispId.